The workflow contract libraries we use have been renamed from the Lanvitor.* namespaces to Trisul.*. The API client and the other VConnect code still import Lanvitor.Workflows namespaces, so they no longer line up with the renamed libraries. Every reference needs to point at the new namespaces.

The API client in SelbeLix.WAP.VConnect.ApiClient pulls its model types from eight Lanvitor.Workflows.Contracts.Models namespaces: Connections, Logs, Reporting, RequestForm, RequestManagement, Templates, Tracking and WorkflowStore. The types themselves keep their names and sub-namespaces, and only the root prefix changes to Trisul. I'll swap the prefix in the using directives rather than add aliases or wrap the types. The namespace layout is identical, so a straight rename leaves no second naming scheme behind and keeps the code bodies untouched.

The same rename has to run through the activities, providers, controllers, data contracts and the provisioning admin code. That includes fully qualified uses such as the base type of WorkFlowEventLogProvider and the OperationType alias under Lanvitor.Org.Cloud. Project and package references probably need the new assemblies too; I still need to check them, along with config files, XAML or other strings that may name Lanvitor types. A full solution build is the main check, and after that a search for any leftover "Lanvitor" text.